This file still imports GalroVik.FW.Constante and the kernel's Backup.Classe, Compilation.FabriqueLangage and MasqueAffichages namespaces, though nothing in it needs them. The file should depend only on what it uses, so it builds cleanly while those areas are being cut back.

At the top of the file, the import block pulls in GalroVik.FW.Constante, MyMigrationReportCore.MyKernel.Backup.Classe, MyKernel.Compilation.FabriqueLangage and MyKernel.MasqueAffichages, alongside the imports the file really uses. Related code is being slimmed down: formula text compilation is probably going through a small helper that always returns an error rather than a language factory, and initialisation and project-item helpers are moving into partial classes. So these four imports are probably dead now. If any of those namespaces disappear from the project, the stale imports would stop the build.

I will delete only those four directives and keep the rest as they are, in particular Execution.Formule, BI.Interface, BI.MyEnum, Persistance and the Attribut import. I still need to check the body for any type that resolved only through one of the removed namespaces, such as a constant, a backup class or a display mask. No behaviour changes, so the test that matters is that the project compiles with no unresolved names.